The upcoming-events list in the schedule can show occurrences whose expiration time has already passed. This happens both when new occurrences are added and for entries left from earlier updates. Operators would see and expect events that will never play. Expired occurrences should not appear in the list, and they should drop out of it once their expiration passes.

Right now UpdateUpcomingEvents collects the occurrences of every event between `from` and `until`. It wraps each one in an UpcomingEvent along with the expiration that GetExpiration computes, sorts them by start time and then Id, and adds them to the list. Nothing looks at ExpirationDateTime against `now`. An event that starts an hour from now but expired a minute ago is still listed. An entry that was valid at the last update stays in UpcomingEvents after it expires, because the window only moves forward and nothing removes old entries.

I'll fix this in two places in the same method. New occurrences with ExpirationDateTime earlier than `now` are filtered out, which keeps exactly-now as valid. Before the early return on an empty `added` list, existing entries with ExpirationDateTime earlier than `now` are removed, so expiry still happens when nothing new comes in. I remove them from a copied list so I don't modify the collection while iterating over it. A test should set up one event already expired and one expiring in a minute, check that only the second is listed, then update two minutes later and check that the list is empty.